The progression runtime is cluttered with casts that do nothing. Every check of whether the server request handler or the client snapshot handler is still ours wraps our own method in an explicit `NetworkMessageDelegate` cast before comparing. The outline code likewise casts the result of `GetComponentInParent(typeof(IInteractable))` to `Component`. These casts probably raise redundant-cast warnings and make the ownership checks harder to read. Remove them so the code reads plainly and builds cleanly. Handler registration, collision warnings, sending and teardown must behave exactly as they do today.

There are six spots in the runtime that ask whether the handler stored under an ID is this component's own delegate. Two are in the registration pass, for `RequestMessage` on `NetworkServer` and `SnapshotMessage` on each connected client. One is in `SendToHost` and one is in the broadcast path. The last two are in teardown, one server check and one per-client check. Each of them pulls the handler out with `TryGetValue` and compares it with `==` or `!=` against `(NetworkMessageDelegate)ReceiveRequest` or `(NetworkMessageDelegate)ReceiveSnapshot`. The cast builds a fresh delegate on every comparison. Delegate equality compares target and method rather than reference, so the fresh delegate still equals the one stored at registration.

The cast adds nothing. The left operand is already typed as the dictionary's delegate type, so the compiler picks the predefined delegate equality operator for that type and converts the method group implicitly. Writing `handler == ReceiveRequest` means the same thing. This is a readability cleanup only, and the results of the comparisons must not change.

I could go further and cache the delegate in a field at registration, then compare against the field. That would avoid allocating a delegate per check. But these checks run on registration, send, broadcast and teardown, not in a tight loop. Adding state also means keeping it in sync if registration is retried. Value equality already gives the answer I need, so I leave the structure alone and only drop the casts.

The edge cases stay as they are. If `TryGetValue` fails, the `&&` forms short-circuit before the comparison. In the broadcast guard the `||` makes the method return early, so a missing handler still means no broadcast. When another plugin owns an ID, its delegate has a different method or target and still compares unequal. So `serverRegistered` stays false, `clientCollision` is still set, and the once-per-collision warnings keep their re-arm behaviour. Because the comparison includes the target, a second instance of this component does not match the first one's handler either. That keeps the promise in the teardown comment that a handler is removed only if it is still this instance's delegate.

The outline code has the same kind of noise. `GetComponentInParent(Type)` already returns a `Component`, so `as Component` is redundant. The later `is CharacterBody` test, the `GetComponent<CharacterBody>()` call and the truthiness check all work on a `Component` directly. Dropping the cast leaves the filtering of interactables unchanged. Other files probably have similar redundant casts, and they still need a look in the same pass so the warning category is cleared project-wide rather than piecemeal.

A build should come out with no redundant-cast warnings in these files and no new errors. Behaviourally, a test should pin down several things. Starting a server registers `ReceiveRequest` and leaves `serverRegistered` true. Pre-registering a foreign handler for `RequestMessage` leaves `serverRegistered` false and logs the collision warning once. A client whose `SnapshotMessage` slot belongs to someone else is kept out of `clients`, and `SendToHost` skips it. On destroy, only our own handlers are unregistered, and a foreign handler left in either slot survives teardown.